During data import, when deleting a stored record fails, that failed delete stays pending in the unit of work. The next row's save then retries it and fails again, so one bad delete breaks the rows after it. Each failure should stay confined to its own row.

Right now the delete path calls repository.DeleteAsBusinessObject(storedEntity) and then this.UnitOfWork.Save() directly, outside SaveRecord. It does this on purpose, so that an exception reaches the caller's handler and is not turned into a row note. But when Save throws, the deleted entity is still tracked in the unit of work. The next row's save flushes it again, so the same error appears on rows that had nothing to do with it.

My fix is to catch the failure, call this.UnitOfWork.Clear(true) to throw away the pending state, and rethrow so the caller's handler still sees the original exception. Clearing the unit of work probably also detaches this.IntegrationJob, so I reload it from the IntegrationJob repository by its Id before rethrowing. I still need to confirm that Clear(true) behaves that way. A bare throw keeps the stack trace.

A test should make a delete fail, then import the next row and check that it saves without hitting the same error. It should also check that IntegrationJob is still usable afterwards.